Adding a location whose name matches one that was deleted, locally or globally, creates a second entry with the same name rather than bringing the old one back. Re-adding a deleted name should return the existing location, so a company never holds duplicate locations under one name.

Today FindLocationByName compares trimmed, lowercased names but skips any entry with GlobalyDeleted or LocalyDeleted set. AddLocation calls it first and creates a new LocationItem only when nothing is found. Because deleted entries are invisible to that lookup, re-adding "dock 1" after "Dock 1" was deleted yields a second item. I don't want to change the default filtering, since other callers probably rely on deleted entries being hidden. Instead I'll add an optional findInDeleted parameter, defaulting to false, and have only AddLocation pass true.

What happens after a match still needs a look. The rest of AddLocation presumably has to clear the deleted flags so the restored location shows up again. The test should add a location, mark it LocalyDeleted, re-add the name with different case, and assert the same instance comes back. It should also check that Locations has length 1 and that FilterLocations("") returns it.